The password prompt that ReadModulePassword shows still builds its Simplified Chinese, Traditional Chinese and English caption through an older, clumsier localization call. It should use the same plain three-language text lookup as the rest of the code, so the prompt shows the current language consistently and is easier to maintain.

ReadModulePassword reads the controller's stored value into Define_ACC4100.ContrPassword, then opens an InputBox titled with the module name. Its caption comes from GetDisplayStr, which gets three one-element string arrays ("密码设置", "密碼設置", "Password") and a trailing 0. Wrapping each string in an array and passing the 0 adds noise for what is just a pick among three language variants. I am switching to the Lan helper, which takes the three strings directly. Lan is probably the project's shared lookup. I still need to confirm it exists and picks the active language the same way GetDisplayStr does with index 0, so the user sees the same text as before.

Only the prompt caption changes. The value parsing, the 0–65535 range check, the comparison and the error message through Info stay as they are. Other GetDisplayStr callers in the project may get the same treatment, and each needs its own look. A test should pin down that under each language setting the prompt caption is exactly the matching one of the three strings.